Under Mono, recent projects do not work reliably. A project created with New Project may never be written to the saved recent list. Removing a missing project after the user answers Yes may not persist either. Entries can also be stored in a different form than Open Project reads back, so a project can end up with duplicate or stale entries. Each project folder should appear exactly once, survive a settings reload, and go away when removed.

Right now, after creating the folders and XML file, New Project adds ProjectLocation to Properties.Settings.Default.RecentProjects exactly as typed, mutating the collection in place. Mono's settings provider probably saves only properties that have been assigned, so an in-place Add is lost on Save. Also, a path typed with backslashes reads back under Mono with '/'. Open Project's Remove or dedupe then fails to match it, which leaves duplicates or entries that can't be removed. I'll store Path.GetFullPath(ProjectLocation), the same form Open Project gets back. I'll also reassign RecentProjects to itself, which is cheaper than building a new StringCollection and marks the property dirty. Open Project needs the same reassignment before Save, both when it reorders the list on OK and after it removes a missing project.

A test should go through the whole flow against disk with Reload. Create a project and check for one entry. Open it through the Recent combo and check there is still one entry. Delete the folder, answer Yes to the removal message, and check that the list holds no entry for the project. The existing assertion should use Path.Combine so it passes on both separators.